When a configured key override names a column that exists on the target table but not on the source, the data comparer still accepts it as the match key. It should accept an override only when every named column exists on both sides. Otherwise it should fall back to the primary key, as it already does for columns missing from the target.

ResolveKey builds a set of target column names, and its local Usable check accepts a candidate key when the list is non-empty and every column is in that set. The source's own columns are never checked. That is harmless for the primary key and unique-key fallbacks, since those come from the source anyway. A configured override from KeyOverrides is different: it can name a column that only the target has. That key then passes Usable, and matching rows on it probably fails later or gives nonsense.

The smallest fix is to also build a source column set, case-insensitive like the target one, and require each key column in both sets inside Usable. Every candidate goes through Usable, so the fallback order keeps working unchanged. The doc comment should say "both sides". A test should give the target an extra Region column, configure Region as the override, and expect ["Id"] back.